When the T2 server name is read from configuration, the connection string is not refreshed, so it can still point at the old server. Also, an EntityClient connection string missing "DATA SOURCE=" or ";APP=", or with ";APP=" first, ends up empty or causes an error instead of a usable string. The connection string should follow the server name as soon as it is read. Unusual EntityClient strings should be left whole.

Right now, both places that parse _lmT2ServerName out of strTemp only store the name. The connection string built from _dbConnectionName is not recomputed, so anything that reads it afterwards probably still carries the previous server name. I'll call BuildConnectionString() right after each assignment. That method probably holds the logic that fetches the configured string and swaps the name, and it still needs a look to confirm that it is safe to call at that point.

The EntityClient trimming is fragile. If ";APP=" is missing while "DATA SOURCE=" is present, intModelMetaPos is -1, the length stays 0 and Substring returns an empty string. If "DATA SOURCE=" is missing, intModelPos is -1. Substring then throws whether or not ";APP=" exists, because the start index is negative. I'll require intModelPos >= 0 as well as intModelMetaPos > intModelPos, and only take the substring when the length is positive. Otherwise the whole string is kept. I'd rather keep the string whole than throw, because the name swap can still work on it. The comment needs to say this too.

The other library does the same trimming with ";APPLICATION NAME" and needs the same guard and the same rebuild after parsing. Tests should cover a normal EntityClient string, a string with each marker missing, a string with ";APP=" before "DATA SOURCE=", and a check that the connection string reflects a newly parsed server name.